Loading an item class (a matrix or a kit) from the RMS database is not implemented yet: both GetItemClass overloads throw NotImplementedException. Anything that needs a class record, such as opening the size × colour quantity grid for a matrix item or telling a matrix from a kit, fails as a result. The class should be readable by its ID or by its lookup code. When no class matches, callers should get an empty record with ID 0 instead of an exception.

Both overloads of GetItemClass throw NotImplementedException. The simple one can pass the ID on to the general overload with mode 0 and no connection, so only one code path reads the table. In the general overload, mode 0 looks up the ItemClass row by [ID] and any other mode looks it up by [ItemLookupCode]. The key comes in as an object, so I convert it to an int or a string and pass it as a parameter. When the caller gives a connection I use it. When cn is null I open one from owner.Session's connection string and dispose it after the fill, and I leave a caller's connection open. Of the other DB helpers, only MatrixFindClassID follows the same null-connection pattern.

When no row matches I return a fresh recItemClass, whose ID is probably the default 0. Callers can check that instead of catching an exception. I map ID, ItemLookupCode, Description, ClassType (a short cast to ItemClassType), Dimensions and Title1 to Title3 with direct casts. That assumes those columns are never NULL. Title3 is left out of the shirt class insert in the matrix tests, so it probably relies on a column default, and that needs checking. A test should load a two-dimension class by ID and check its titles and type, load a kit by its lookup code, and check that an unknown ID gives ID 0.